The code that builds an animation's frames, including its add-on overlays, is hard to read because of two local names. The variable holding an add-on's animation info has a cryptic abbreviation. The loop counter called `frame` does not hold a frame at all: it holds the direction, +1 or -1, while `i` is the real frame index. Anyone reading or maintaining the add-on selection or the forward/reverse frame loop can misread what is going on. I want these names to say what they hold, with no change at all in behaviour.

Right now, for each active add-on, the method reads `addon.AnimationFrames` into a local named `aaf`. If that is non-null, it picks in order: the add-on's own frames for `animationName`, then its `DefaultFrameUri`, then its `FallbackFrameUri`, and last frame 0 of `fallbackAnimationName` if the add-on has that animation. In that last case it temporarily writes into `FallbackFrameUri` and `FallbackFrameCoords`, and the comment says these are cleared again after the loop. Further down, the frame loop starts `i` at `firstFrame` and declares a second variable, `frame`, set to 1 when `firstFrame <= lastFrame` and -1 otherwise. The loop runs while `i` has not passed `lastFrame` in that direction and advances with `i += frame`.

Neither of these is a bug. They are readability hazards. `aaf` gives no clue that it is the add-on's animation-frame info object, and in the selection block it appears sixteen times. Calling the increment `frame` is actively misleading in a loop whose body calls `animation.CreateProxyForFrame(i)`. A reader could easily think `frame` is the frame number and `i` is just a counter, which gets the reverse-playback case wrong.

I'll rename `aaf` to `addonInfo` and `frame` to `step` and leave everything else exactly as it is. I'm not restructuring the loop, for example splitting forward and reverse into two loops or computing a count first. The existing single loop already handles both directions correctly, and changing the bounds logic risks an off-by-one on the inclusive `lastFrame` end. I also considered flattening the add-on branches, since the default and fallback branches have identical bodies. I'm leaving them separate because they mirror the documented choice order, and merging them is outside the scope of a naming cleanup. The rename has to be complete inside each scope. `addonInfo` must not clash with `addons` or `addonsAnimationInfos`, and it doesn't. The name `step` must not shadow anything else in the method, which I should confirm before making the change.

Since behaviour must not change, tests should pin down what already holds. Frame order should be ascending when `firstFrame < lastFrame`, descending when it is greater, and a single frame when they are equal, with `lastFrame` included in every case. For add-on selection, tests should confirm the priority order across the four cases, that an add-on with none of them is left out, and that a borrowed `FallbackFrameUri` is still reset after the build.